The device catalogues each use their own names for the same kind of device, such as LampBank against Lamps, Switches against DipBank, or Reels and SevenSegment. Because of this, the shared settings read and write helpers do not line up with what the per-board catalogues carry. The board catalogues are being moved onto one set of kind names. The shared helpers need to follow so that DIP switch banks keep loading and saving their settings.

Today the shared helper class DeviceCatalogueSupport picks a DeviceSettingsJson writer and reader by switching on DeviceKind. It covers CoinMech, Lamps, SegmentDisplay and Switches, and any other kind throws ArgumentOutOfRangeException, saying there is no shared writer or reader yet. The MPU5, Sys85 and Scorpion4 catalogues are settling on one set of names: Lamps, DipBank, Reel, Hopper and SegmentDisplay. The helper already uses Lamps and SegmentDisplay, but it still keys the switch bank on Switches. The catalogues list DipBank as the kind they carry. Once the naming is settled, a DipBank device sent through the shared path would probably fall to the default arm and throw instead of using the switch-bank serializer.

The fix is to key both arms on DipBank. They still call WriteSwitchBank and ReadSwitchBank with SwitchBankSettings. I keep the serializer method names and the settings type as they are, because they describe the data and not the kind name. Renaming them would spread the change into DeviceSettingsJson for no gain. I still need to check whether Switches survives in the DeviceKind enum and whether anything else, such as saved configs or string parsing, still uses it. A test should round-trip a DipBank device through the shared write and read calls and get the template's SwitchBankSettings back. It should also check that a kind with no shared writer or reader still throws ArgumentOutOfRangeException.